When an import contains cells that fail to parse, the report's success summary undercounts failures. When the database rejects a row, for example a missing email violating NOT NULL, the error message is not reported properly. Every bad row should be counted and named with a readable reason.

Today the parse-failure branch adds an Error-Line entry, using the pre-increment of currentRow for the line number, but never bumps failureCount. Rows rejected this way drop out of the Success summary. The DbUpdateException handler reads ex.InnerException.InnerException.Message. With the provider in use, the constraint text probably sits on the first inner exception, so the second level is likely null. A refused row then throws instead of producing an Error-Line entry. I'll read ex.InnerException.Message. GetBaseException would also reach some message, but it could skip past the useful constraint text if the provider wraps it differently.

I'll increment failureCount in the parse branch, matching what the database branch already does. The existing handling for a non-null contact after a refused save stays as it is.

The test should mix an unparseable number, a bad boolean and a null email with one good row. It should check that Error-Line2, Error-Line3 and Error-Line4 carry the right text ("'x'", "maybe" and "NOT NULL"). It should also check that Success equals Summary(4, 1, 3) and that only Cal is stored.